The tables test suite contains a test asserting that every book, especially the later ones, has exactly three basic ingredients and three results. That rule no longer fits how the recipe books are meant to be authored. The suite should stop enforcing it, so that book content can vary without a failing test.

TablesTests currently has a fact, LaterBooksArePlayableThreeBasicsAndThreeResults, that loops over every value of Books. For each one it calls RecipesManager.ReadBook into fresh item and recipe lists. It asserts that the first-type ingredient IDs are exactly 0, 1 and 2, and that every recipe's ID matches a non-first item. For any book other than Book_1 it also requires six items and three recipes. That pins the book data to one fixed shape. Any book other than Book_1 authored with a different number of basics or results fails, even if the book is valid.

The simplest honest fix is to delete the test entirely. Loosening the counts would keep the same brittle assumption. Keeping only the recipe-to-item check inside a test whose name promises three-and-three would be misleading. That check may still be worth having; I could bring it back later as its own test. The test is the only user of System.Linq in this file, so that using directive goes too. The localisation assertions for Spanish names and the other facts stay as they are.